The sample-opening test depends on what earlier tests in the run have already done. SampleInfo reads its sample list once and keeps it, so a list read before the test sets SampleInfoFileName can make the test fail or pass for the wrong reason. The test should give the same result no matter which tests ran before it.

The test sets LibraryConfiguration.Default.SampleInfoFileName to Samples\SampleInfo.xml, the same value SylaRio's start uses, and then asks SampleInfo.GetPathInfo for the device's printer number. SampleInfo probably caches the parsed list in a static field, mSampleInfo, on first use. If an earlier test in the same process touched SampleInfo before the file name was set, or with a different one, the stale list stays, and GetPathInfo can return null or the wrong path. A related test elsewhere has the same kind of problem: input device definitions pile up across loads, so it clears mInputDeviceInfoList before reloading the shipped list.

SampleInfo has no public reset, and I don't want to add one only for tests. So the test sets the private static mSampleInfo to null through reflection, right after choosing the file name and before GetPathInfo. I still need to confirm that a null field really makes the next call read the file again. The assertion that pathInfo is not null, followed by OpenSample, cannot by itself show the fresh read worked.